The modulo operation between an integer column and a decimal column gives wrong results whenever the decimal divisor has a fractional part, because that fraction is dropped. For example, 7 % 2.5 should give 2, not 1. The result must honor the full decimal divisor so computed columns are correct.

The `Op(long[] col1, decimal[] col2, decimal[] res, int count)` override computes `col1[i] % (long)col2[i]` and then widens the result to decimal. The cast truncates the divisor first. The summary comment claims the integer remainder converts to decimal exactly. That part is true, but it misses the real loss, which happens earlier on the divisor. A divisor like 2.5 becomes 2. Any divisor between -1 and 1 exclusive truncates to 0, which throws a divide-by-zero in long arithmetic even though the decimal remainder is well defined.

The fix is to let the long promote to decimal implicitly and take `col1[i] % col2[i]` in decimal arithmetic. That conversion is exact for every long value. I apply it to both loops, the one with null handling and the plain one, and I update the comment to match. The null-sentinel checks stay as they are. A zero decimal divisor still throws, as before.

Tests should cover:
- 7 % 2.5 giving 2
- a divisor of 0.5, which no longer throws
- negative operands keeping the dividend's sign
- null sentinels still mapping to `nullValue2`

I should also check the sibling overloads, such as the one taking decimal then long, for the same truncation.